Some local variable names in the setup wizard's window code make it hard to tell what a variable holds. The loop over each grid's children calls the current element `obj`. Elsewhere, the field handle for ModernTab's private `linkList` is named `dataMIcoFieldInfo`, and the navigation list is called `indices`. Rename these so each name says what the variable holds, with no change in behaviour.

In this file, the loop over `grids` walks `grid.Children`. It calls each element `obj` and uses `obj` for the type check and for every cast: to ModernButton for BackButton, to ModernMenu for TitleMenu, to TextBlock, and to ItemsControl. The name says nothing about what the value is. I'm renaming it to `child`, which matches `grid.Children`. Every use inside the loop body has to move with it, including the casts and the `as ModernButton` for BackButton. I also need to check that nothing later in the loop, such as the ItemsControl Loaded handler, still refers to `obj`. The name `child` must not clash with any other local or lambda parameter in that scope.

The Pages file has the same problem. `dataMIcoFieldInfo` is an unclear name for the FieldInfo of "linkList", so it becomes `linkListField`. `indices` actually holds the NavigationConfiguration entries, not index numbers, so it becomes `navigationLinks`. These are pure renames, and the reflection lookup, null check and IndexOf logic stay as they are. No new test is needed beyond building the project and confirming the wizard still hides the back button, restyles the title, and updates the navigation index as before.